The markup lexer reports its token kind through an enum that is called NameField and lives in the unrelated Oblatec.Settings2 namespace. Anyone reading the lexer, the HTML converter or the lexer tests has to import a settings namespace just to compare token kinds, and the name says nothing about what the values mean. The token-kind type should sit with the lexer in Markup.Lexing and carry a name that says what it is. Token behaviour must stay exactly the same.

Today MarkupLexer stores its current token kind in a field of type NameField and exposes it through the internal Kind property. The enum's own summary says it is the kind of token MarkupLexer has just read, with values such as Text, EndOfInput, OpenTag, CloseTag, TagEnd, SelfClosingTagEnd, Name and Value. Yet it is declared in Oblatec.Settings2 under a name that suggests a settings field. So the lexer file, the HtmlConverter reader and the lexer tests all carry a using for Oblatec.Settings2 only for this enum. I will move the enum into Markup.Lexing and rename it MarkupTokenKind, keeping the members and their order unchanged. I do not want to leave the old name behind as an alias, because that keeps the misleading settings dependency alive.

The rename touches every comparison and assignment in MarkupLexer, every check in HtmlConverter's loop and in ReadOpenTag and ReadCloseTag, and the test file's Take helper and its EndOfInput asserts. Once those compile, the Oblatec.Settings2 usings in these three files can go, though I should first check whether anything else in Settings2 still needs them. Some tests build strings like "Comment:open" from Kind, and those depend only on the member names, so they stay the same. The existing tests should pass unchanged apart from the type name.